When sampling signal-strength packets after the switch to the 2400-ohm load, the scan aborts whenever it meets a communication-error packet. It does this even when the error comes from before the switch. The test then samples nothing and reports wrongly. Only errors occurring after the switch should end the scan.

The loop walks every message in QiPktData.qIMsgs from the start. It breaks as soon as it sees a message of type SIG_STRGTH_COMM_ERR_PHSE_4066, whatever that message's timestamp. Because the list is not filtered by time before this check, an error packet logged earlier in the capture stops the scan. That happens before the loop ever reaches the window after asr2400ohms.dStartTime. The intent, per the comment, is to sample packets between 0.5 s and 1 s after the switch and stop at the first error after the switch. So I will gate the error break on data.dStartTime being greater than asr2400ohms.dStartTime, and update the comment to match.

I keep the existing 1 s upper-limit break as it is. The comparison is strict, so an error stamped exactly at the switch time is still skipped. That seems acceptable, but it is worth noting. A test should use a capture with a pre-switch error and confirm that samples in the window are still collected. A post-switch error should still terminate the scan.